In the settings grid's property editor, rows are laid out wrongly when the grid is populated before it is on screen. Until the grid is displayed, a row whose value should use a drop-down list of standard values gets a text box placed instead, and rows that should have an edit button at the right get no room for it. Once the grid is shown, the editors don't line up. Rows should be laid out correctly no matter whether the grid is visible yet.

Row.LayoutRow currently decides which editor to position by asking m_combo.Visible, and decides whether to reserve a square of width h for the button by asking m_button.Visible. The refresh code sets those Visible properties from the item's state: standard is SupportsStandardValues with no Editor, and the button appears when there is an Editor or an edit handler and the item isn't ReadOnly. The trouble is that a WinForms control's Visible getter reports false while any parent is hidden, even right after it is set to true. So if the grid is filled while hidden, LayoutRow sees no combo and no button, puts the bounds on m_text instead, and makes it stretch across the button's space.

The fix is to stop reading layout decisions back from Visible. I will keep two fields on Row, m_standard and m_hasButton, set them in the same expressions that assign Visible, and have LayoutRow read them. Forcing a relayout on VisibleChanged would also work but adds event plumbing and still lays things out wrongly at first; caching the intent is simpler and matches what refresh decided. m_expanded defaults to true, but the new fields default to false, which matches a row that hasn't been refreshed yet, so LayoutRow before the first refresh does the same as today for a hidden grid. The early-return branch in LayoutRow stays as is.

A test should fill a grid that is not shown, with one standard-values item and one item with an editor, then check that the combo gets the editor bounds and the text width leaves room for the button.